Six property-selection dialogs each repeat their own code to keep the user's ticks when the list reloads after a child editor closes. One of them handles this differently from the rest. I want all six to share one behaviour: previously ticked items stay ticked after the reload.

Today, after the child editor closes, five of these forms copy the text of every ticked item, refill the list, then tick exactly the items whose text was in that copy. The model-property form is different. Before opening the dialog it records every item's ticked state, and after the refill it sets only the items it already knew about. Any item new to the list keeps whatever state populateList gave it. I'll put the common pattern in one static method on MComponent that takes the CheckedListBox and the refill delegate, and call it from all six forms.

This moves the model-property form onto the common rule. New items and any item the refill ticks by default will now come up unticked. Taking the snapshot after a modal ShowDialog rather than before it should make no difference. Items are matched by their ToString text, so two items with the same text share one tick state. A test should cover three things: earlier ticks survive, items added by the refill come up unticked, and removed items simply vanish.